The M146818 clock board test only checks that the time and RAM registers read correctly. Nothing checks the chip's periodic interrupt, so a regression in how it raises the CPU's IRQ, or in how register C's flags clear, would go unnoticed. I want the test to cover the periodic interrupt with `InterruptEnabled="1"` on the board, including the difference between a debugger-style peek and a real CPU read of register C.

The existing `ClockRegistersReadAsTheHostTime` test starts a SWTPC6809 machine with an M146818 board at E050. It compares the BCD time registers against `DateTime.Now` and writes and reads back two RAM bytes. The board is configured without interrupts, so the periodic interrupt path is never exercised. I'm extending this test rather than writing a new one because it already sets up the board and has the `Clock` and `SetClock` helpers. To do that, the board declaration needs `InterruptEnabled="1"` so the chip is wired to the CPU's IRQ line.

After the current checks, I set register B to 0x42 (periodic interrupt enable plus 24-hour mode) and register A to 0x2F, which selects the 500 ms rate. Then I sleep briefly and assert `Program._cpu.IrqPending`. A 100 ms wait is shorter than the period, so this probably depends on the first flag being set soon after the rate is programmed. That timing assumption is worth confirming against the board code.

Next I select register 12 through E051 and check the behaviour that matters most. `Bus.PeekMemoryByte` on E050 must show IRQF and PF (0xC0 in the high nibble) while leaving the IRQ pending. A `Bus.LoadMemoryByte` must return the same flags and release the IRQ. A second load must return zero flags, which shows the read cleared them rather than just dropping the line. I mask with 0xF0 so the low bits of register C don't affect the result.